The UnityExtensions helper that returns the first element of a collection matching a predicate, or null, is called FindKeyVal. That name suggests a key/value or dictionary lookup. Callers use it that way for chest configs, light presets, camera states, card background sprites, rooms and UI slots. The name misleads readers and makes call sites harder to follow. The helper should be known by a name that says "first match in a sequence", and every caller across the project should use that name. Behaviour must not change.

The treasure chest code picks a chest level with PickWeighted and then calls UnityExtensions.FindKeyVal on _chestCfgs with a predicate comparing _chestLv. When nothing matches it falls back to a fixed index: _chestCfgs[0] in one loop, and per the comments the second or first entry in the others. Nothing about this is a key/value lookup. It is a linear first-match search that returns null on a miss, and the callers depend on that null to pick their fallback. The name FindKeyVal hides this. It is especially confusing next to KeyValSpr, where the predicate happens to test a _key field but the search is still just a scan.

I'll rename the helper to FindFirst and update every call site. Keeping FindKeyVal as an obsolete alias would shrink the churn, but the callers are all internal. Leaving both names would keep the ambiguity alive, so I'd rather do a straight rename. Swapping to LINQ FirstOrDefault is also possible, but that touches every site semantically and adds allocations in hot UI paths. The helper's own body and generic signature should probably stay the same. Only the identifier changes.

The call sites that need the new name span several files: the chest spawners (lambda and MatchesLevel forms), light settings (ApplyLightSettings, ApplyDayLight, ApplyDuskLight), changeCamState, the room lookup, the card background fills, and the tip slot search. I still need to grep for stragglers, including any reflection or string references. A test should check that FindFirst returns the first matching element when several match, and null when none match. That null result is what the chest fallbacks and light defaults depend on.